In the spectrum code, the rotated Fourier coefficient that pairs with b1 is stored in a variable called a1k. The name breaks the a1/a2/b1 pattern and suggests a relation to a1 that does not exist. I want it named to match what it holds, so the math reads correctly and nobody mistakes it for part of A. Behaviour must not change.

In the loop over fcoef, the code forms four rotated values. a1 and a2 come from A1 and B1 and build the complex A. b1 and the fourth value come from A2 and B2 and build the complex B. The fourth one is computed as the negative sine times A2 plus the cosine times B2. That matches a2 exactly, only applied to the second pair, so it is the imaginary part of B. Calling it a1k hides this. A reader checking the formula for `a` against the theory might think B's imaginary part depends on A. I'll rename it b2, which completes the a1, a2, b1, b2 set. Its only uses are its declaration and the Complex B constructor, so those two spots change together.

This is purely a rename, and the arithmetic stays the same. I'm not touching the Convert.ToDouble(0) angle or the stray double semicolon here, to keep the change focused. This fits the other renames going on, like im to culture and amethod to axisMethod. No new test is needed. Existing spectrum outputs should come out identical after the rename.